The visual object's code generator (666) needs to ask a basic type node, or its attributes, about facts that our element model enums have no way to express. It needs to know whether a parameter is an object property, an input object bound by reference, a style property whose value comes from the style, or an alarm parameter that is left out of the flattened interface parameters. It also needs a typed form of the ComplexPropertyChangeListener attribute. Please give these their own bits so the generator builds against the model. No element model sets them yet, so existing behaviour must stay as it is.

The first enum is probably BasicTypeNodeFlags. The generator uses InterfaceVarInout, and this enum defines InOut as an alias for it. Its last line already carries the names used by the generated visualization (671). Some of those are aliases onto the interface kinds (VarInput, InOut, Variable). Others are bits of their own, from Local at 32768 up to ByValue at 8388608. The second enum holds the assign-attribute aliases and two serialization bits, SerializeLocalized at 0x1000000000000 and ForceSerialization at 0x2000000000000. Neither enum has anything for the four parameter kinds or the listener attribute that 666 needs.

I could alias the new names onto existing members, the way 671's VarInput maps onto InterfaceVarInput. That would make HasFlag answer true for nodes that are only, say, in-out parameters. The generator is already being tightened from the broad Interface check to InterfaceVarInout for this same reason. So each new name gets a fresh bit. In the first enum I take the next four free single bits after ByValue, 0x1000000 through 0x8000000, and add a trailing comma to the ByValue line. In the second enum the listener takes 0x4000000000000, right after ForceSerialization. I still need to check the first enum's declared underlying type, although 0x8000000 fits even in an int. The new members get no ReleasedEnumMember attribute, just like the 671 names beside them. The comments will say that no element model sets them yet, so every check on them reads false for now.

The generator file also has to move to Operator.VarInput and Operator.Not. The other users of these enums still need a look for masks or switch statements that assume the old top bit. A test should pin down that each new member is a single bit that overlaps no existing member of its enum. It should also check that a node flagged only InterfaceVarInout, or with default flags, reports none of the new bits through HasFlag.